The NineFocus workflow helper that builds sensor result tables uses misspelled identifiers, such as "Lable" for "Label" and "Senor" for "Sensor". The same typos run through the shared result-label constants and a few neighbouring classes. They make the code harder to search, invite new misspellings to be copied, and look careless in a public API. I want these names spelled correctly in the helper, the constants it reads and the nearby module manager and calibration code. The result tables, labels, tolerances and generated reports must come out exactly the same.

The helper builds one result table per sensor. It reads a table label from the result XML through GetSenorResultTableLabelFromXML. It builds a row-label lookup with GetRowLableDictionary and resolves each test point's label with GetRowLableKey. It then matches those labels against the NineFocusConstants.PredefinedResultLables_* values to decide which predefined tolerance applies. Those constants are getter-bodied properties that return localized NineFocusText strings. Locals and parameters repeat the same typo: defaultTableLable, rowLableDictionary, tempInputLableBase. Nothing is functionally wrong. The problem is only that the names are misspelled, so a search for "Label" or "Sensor" misses them.

The fix is a straight rename. Lables becomes Labels, Lable becomes Label and Senor becomes Sensor. It covers the six PredefinedResultLabels_* properties and every reference to them in the helper. It covers the two protected static methods, GetRowLabelDictionary and GetSensorResultTableLabelFromXML, and the private GetRowLabelKey. It also covers the public AddOneSensorResultTablesToSection parameter and its XML doc entry, plus the locals. The comment that refers to GetRowLableDictionary by name must follow the rename too, or it points at a method that no longer exists. The same cleanup reaches two neighbouring classes. InAlreadyInList in the module manager becomes IsAlreadyInList. The private backing field _asFondAsLeftMode in the AmmCond calibration becomes _asFoundAsLeftMode.

I stop at identifiers and do not touch string values or the public surface that may be bound or persisted by name. KEY_LABEL_DEFAULT keeps its value "DEFAULT_LABLE". It is only a dictionary key, so changing it would gain nothing and would risk a mismatch if anything else uses that literal. The public AsFondAsLeftMode property also keeps its name, because RaisePropertyChanged(nameof(AsFondAsLeftMode)) suggests UI binding by name, probably from XAML. Renaming it would break that binding silently rather than at compile time. Only its private field changes. The remaining typos in prose comments, such as "lable", "creting" and "channle", can wait; they do not affect lookup or search by identifier.

The renamed constants are public and the two dictionary and label methods are protected. Any derived class or other project that references the old names will stop compiling, so I need to search the whole solution for PredefinedResultLables_, GetSenorResultTableLabelFromXML, GetRowLableDictionary and GetRowLableKey. A compile error is the good outcome, since it cannot slip through. The parameter rename on AddOneSensorResultTablesToSection only matters to callers that pass it as a named argument; those still need a look. The sample-file method near the end of the class also calls the table-label method and must use the new name.

Behaviour must not move. The constants still return the same NineFocusText values, so the Equals and StartsWith checks in the tolerance selection compare against the same strings. The filter that drops the -1900.0 mV row, the high-impedance expected-value substitution and the NOTEXIST fallback all keep their logic. The switch on method_id still chooses the external, internal or generic temperature label base. The resistor designation is still prefixed with that base.

To pin this down, a test should build report tables from known AmmPhRedoxIon, SbDesPhRedox and conductivity result records. It should assert the same table labels, row labels and tolerance strings as before. That includes the "-" suffix on temperature rows and the skipped -1900.0 mV row. A module-manager test should confirm that a connected module with an already registered serial number still updates the existing entry. A binding check should confirm that AsFondAsLeftMode still raises change notification under its unchanged name.